When a formatted stem text is longer than its box, the editor opens it scrolled to the end under Mono, so the first lines are out of view. The box should open showing the text from its first line, with its formatting kept, so users see where the text begins.

FormattedTextBox stores the RTF in _rtf and sets base.Rtf again in three places: in the Rtf setter, in OnHandleCreated, and in OnForeColorChanged once the handle exists. Each time Mono sets the text it puts the caret at the end, and the view follows the caret. A text longer than the box therefore opens scrolled down. I will route all three places through one private SetRtf that sets base.Rtf and then calls Select(0, 0) and ScrollToCaret(). A fix only in the setter would not be enough, because the handle-creation and colour-change re-sets would scroll the view back down. I will also add a sentence to the class summary about this.

The test opens longtext.xml, finds the "red" word in the stem with GetPositionFromCharIndex, and takes a screenshot of the box. It counts reddish pixels there, which should fall between 10 and 320. This shows the text is drawn where it is laid out and coloured, not scrolled away. The test also checks that "bold" is still bold, so the formatting stays when the text is set again.